The file-type document proxies cannot call the object they wrap without first casting it. Each forwarding member casts the inner reference to IReadOnlyFileTypeDocument, IFileTypeDocument, INativeFileTypeDocument or IIsDisposed before calling through. This is noisy and hard to review. A wrong cast also only fails at run time, when it should fail at compile time. I want every proxy to call members on its wrapped object directly, with the compiler checking those calls. Proxy behaviour must stay the same: disposal checks still come first and every call still reaches the same member on the inner object.

Each member of IFileTypeDocumentProxy<TPixel> calls VerifyNotDisposed and then casts InnerRef to whichever interface declares the member: IFileTypeDocument for Metadata, Resolution and SetColorContext, and IReadOnlyFileTypeDocument for Factory, PixelFormat, Size, GetColorContext, GetCompositeBitmap and TryGetColorProfile. The constructor also casts objectRef to IIsDisposed to verify it is not disposed. The sibling proxies follow the same pattern, including INativeFileTypeDocumentProxy and its generic form.

The casts exist because the inner reference is typed too loosely for the compiler to see those members, probably as a plain object reference from the shared proxy base. If the reference carries the wrapped interface type, members inherited from the read-only and non-generic interfaces can be reached directly. Every cast then goes away. I could instead add a private typed accessor to each proxy, but that repeats the same idea in every class. It also leaves the loose typing at its source. Fixing the type where the proxy stores the reference is probably the change that makes all of these files compile without casts. The constructor parameter needs the same treatment so that objectRef.VerifyNotDisposed() binds without the IIsDisposed cast. That binding still needs a look.

The risky cases are members declared on both a generic and a non-generic interface. Layers is the clearest. This proxy implements IReadOnlyFileTypeDocument<TPixel>.Layers explicitly, and INativeFileTypeDocumentProxy<TPixel> used to cast to IReadOnlyFileTypeDocument<TPixel> specifically to get the generic list. A bare InnerRef.Layers must resolve to that same member and not be ambiguous or bind to the non-generic one. That depends on how the interfaces hide each other, so I will check it. The Resolution setter also has to stay on IFileTypeDocument, and it keeps its disposal check.

Some comments become wrong once the casts are gone. The note in one proxy says members declared only on the non-generic interface are reached by casting the inner reference. The note in the generic native proxy says GetColorProfile goes through the non-generic INativeFileTypeDocument view. Both should be reworded or removed, and I should look for similar comments in the files I am not editing directly. Other proxy classes that rely on the same base probably need the same cleanup, or the casts there become redundant and just add noise.

Tests should pin down that behaviour is unchanged. A disposed proxy still throws from every getter, from the Resolution setter and from the methods. Building a proxy around an already-disposed object still throws in the constructor. Each forwarded member returns exactly what the inner object returns. For the generic proxies, Layers must return the inner object's generic layer list.